The countdown timer's drawing code holds the formatted time in a local variable named `x`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. What is shown on screen must not change.

In the timer's GUI code I declare `minutes`, `seconds` and a string `x`. I truncate `timeRemaining` to whole minutes and seconds, build `x` as minutes, a colon, and seconds padded to two digits, then draw it in a `GUI.Box` under an empty first line. The logic is fine. Only the name `x` hides that it is the displayed time text. I'll rename it to `timeText` in its declaration, its assignment and the `GUI.Box` call. Nothing else here needs to change. I'm deliberately not touching the other oddities, such as the leading empty string or the declare-then-assign pattern, so this stays a pure rename.

The companion cleanup in the `game` class's `OnGUI` and `FormatTime` is the same kind of tidying. It also has no behaviour effect. A test, if any, should confirm that the label still reads, for example, "0:59" for 59.7 seconds, as the existing comment says.